Creating the database always ends with the "database created successfully" message, even when some of the script's batches fail. Any failure is swallowed, so users believe the database is complete when tables or procedures may be missing. The success message should appear only when every batch runs. If any batch fails, the user should see a failure message listing the errors.

The loop over Command runs each batch on connection2, opening and closing the connection per batch. A bare catch only closes the connection and moves on. After the loop, ZARA.Message.ShowMessage shows the success text unconditionally. I want to keep running the remaining batches, because one bad object shouldn't stop the rest of the script. So I don't stop on the first failure. Instead I catch the exception, append ex.Message to a string, and after the loop choose between the success message and an error message that carries the collected text. Collecting everything at the end also avoids a dialog popping up per batch.

One edge case matters once failures are visible. Splitting the script on GO probably leaves empty or whitespace-only pieces at the start or end. Sending those as a command text would likely throw, which the old code hid. I skip any piece whose Trim() is empty, so a harmless split artifact doesn't count as a failure. To test this, run a script with a leading and a trailing GO and confirm it reports success. Then run one with a broken batch and confirm the error message appears and the later batches still run.